On desktop, there is no test covering that the "Bullet" input axis fires bullets through the HUD, or that firing is suppressed while the player looks back with Q. A regression here would go unnoticed, so both behaviours should be pinned by a test.

The HUD tests build a GuiManager for a given platform and drive it through Input and EngineHost.Tick. On desktop, the fire state probably comes from the "Bullet" axis, and holding Q probably switches to the back camera. The radar test that follows uses Android, so the desktop path needs its own case. I don't have to assume the exact GuiManager code. The test can state the contract through the public properties IsFireBulletPressed and IsBackCamera.

I create the HUD with RuntimePlatform.WindowsPlayer and set the "Bullet" axis to 1. After one tick, IsFireBulletPressed should be true. Then I hold Q and tick again, leaving the axis at 1. Now IsBackCamera must be true and IsFireBulletPressed false. Keeping the axis held across both ticks is the point of the test: the only thing that changes is looking back, and that alone has to block firing. No production code changes here. If the last assertion fails, the GuiManager gating needs a look.